The raid event's top (event 5) is covered by a test for its points, its total and its next total-point reward, but not for its exchange. The top's exchange button should open the raid's exchange page (EVENT_EXCHANGE). That page lists the raid's m_event_exchange rows and lets the user pay the raid's medals for an item. Nothing checks this today. Add a check that a row shows its remaining count and the medals held, can be exchanged, hands out the item, takes the medals and records the exchange. After the exchange, the row should show the updated counts.

The raid test logs in, opens the event's top and checks "event/005/top", the event's initialization and the three point texts. It stops there. The live item exchange test already walks one exchange through the row's button, the confirmation modal's decideButton, the effect view's tapButton and the result modal's itemDataView. That sequence lives inline in that test's body, and its Row helper is private. The raid exchange needs the same walk-through, so copying it would duplicate about ten lines of polling and tapping.

I'd rather factor that sequence into an internal static Exchange(id) on LiveItemExchangeTests that returns the item name and count. Row and HeldText also need to be reachable from the raid test. The raid's exchange evidently reuses LiveItemEventExchangeListDataView, so sharing the helpers fits. The existing live item test then calls Exchange(5) and keeps its own checks.

In the raid test I take the user from the server and note their consumable 101 before tapping. I tap the LiveRaidEvent's exchangeButton and wait until the page is EVENT_EXCHANGE, the PageManager is idle and row 6 exists. Row 6 is an AP drink for 3 medals, up to 3 times. A new user holds 10 medals (810005). The row should read "残り3回" and "所持：10". The exchange should return "APドリンク" and "1".

On the server side, consumable 101 should be one higher than before. The medals should drop from 10 to 7, and exchanges[6] should be 1. The row should then show "残り2回" and "所持：7". That pins down that the page re-reads the row after the exchange, and not just that the server counted it.

I compare against the remembered drink count, because the new user may already hold some drinks. I also wait 30 frames after the page settles before reading the texts, as the item test does.